When the car camera flips direction, it snaps to a nearly level orientation facing the wrong way instead of turning to face behind the car. Toggling back also resets the camera's tilt and roll. The flip should rotate the camera 180 degrees about its current heading and keep its pitch and roll.

In CarCameraFollow, the flip branch negates rotationDamping and toggles cameraState. It then rebuilds transform.rotation with Quaternion.Euler from transform.rotation.x, .y and .z. Those are raw quaternion components, not angles. They lie between -1 and 1, so Quaternion.Euler reads them as near-zero degrees. Flipping therefore gives roughly (0, -180, 0) no matter how the camera was oriented. The other branch, which is meant to leave the rotation unchanged, actually flattens it to almost identity.

The fix is to read transform.rotation.eulerAngles, so the inputs are real degrees. Subtracting 180 from the yaw then gives a true half-turn, and the other branch reproduces the current rotation. An alternative is to multiply by a 180-degree yaw quaternion. Staying with eulerAngles fits the existing style and keeps the intent readable. One edge case is pitch near ±90°, where Euler decomposition is ambiguous. At normal chase-camera angles this should not matter. A test should set a nonzero pitch and yaw, trigger the flip, and check that yaw changes by 180 while pitch and roll stay the same. A second toggle should then leave the rotation unchanged.